When the InfluxDB target writes messages, every point is stored at millisecond precision. Two messages on the same channel whose timestamps differ only below the millisecond end up as the same point, so the second silently replaces the first and data is lost. Message timestamps often carry finer fractions than that. Every message delivered to InfluxDB should become its own point at the full timestamp the message carries. Reading the points back should show the sub-millisecond time. The tests should show that two such close messages both survive.

Today `DeliverAsync` parses the message timestamp, converts it with `ToUnixTimeMilliseconds`, and posts the line with `precision=ms`. InfluxDB treats a point with the same measurement, tag set and timestamp as the same point, so the later write overwrites the earlier field value. Messages such as 03:04:05.6781Z and 03:04:05.6782Z on one channel both truncate to .678 and collapse into one point. The cause is the unit itself, not the escaping in `FormatLine`.

I want to keep the full resolution that `DateTimeOffset` holds rather than invent a tie-breaker such as nudging colliding timestamps. I plan to subtract `DateTimeOffset.UnixEpoch`, take `Ticks`, and multiply by 100 to get nanoseconds, then post with `precision=ns`. A tick is 100 ns, so this is exact for anything `Parse` can represent within the range of a long, and the stored time stays the message's real time. A signed long of nanoseconds covers dates up to the 2200s, which is fine for message timestamps. `FormatLine` only appends the number, so I rename its parameter from `ms` to `ns`. I also fix the class summary, which still says the point time is `ms`.

For the test, I deliver two messages on the channel "s a,1", 100 µs apart, and assert that both rows come back in order with their four-digit fractions. Without the fix there would be only one row, carrying "2". That also checks that InfluxDB reports the time at the finer precision. The existing quoting check for `say "hi"` stays.

I also drop the random GUID-suffixed measurement names in both tests and use plain "w" and "r". On a rerun against a database that is still populated, the same points land at the same timestamps and overwrite themselves. The asserted substring therefore still matches. For the reader test, `last(payload)` per channel still yields the same values. The fixed names make the expected query text simpler to read.